The state subclasses override the base message hook under many different names, such as OnProfileEvent, OnStateEvent, HandleEvent, OnEvent, OnKeyEvent, OnObserve and OnMessage. This makes the hierarchy hard to follow and easy to break. Every state should override one consistently named message handler.

In this menu state, the message override is called OnProfileEvent. It reacts to ProfileManager.ProfileRefreshArgs and CultureProvider.LocaleTag, updates the friend-duel challenge count, refreshes invitations, and then calls base.OnProfileEvent. Its doc comment points to StateGameMenuBar.OnProfileEvent. Other states override the same base hook under other names, such as HandleEvent, OnKeyEvent and OnStateMessage. Each override and its base call have to agree with whatever the parent declares. I am settling on HandleMessage everywhere, including in StateGameMenuTrackSelection and the Hud. Renaming each override and its base call together keeps the chain intact.

The body and the ordering stay the same here: the work runs first and the base call comes last. The doc comment still names StateGameMenuBar.OnProfileEvent, so that reference probably needs a look once the base method is renamed. A build across all subclasses is the real check. A test should confirm that a profile refresh still updates NewChallenges and still reaches the base handler.